Localized text lookups break on missing or partial entries. When a language item has no text or tooltip node and placeholder values are passed, the lookup crashes with a null reference and does not simply come back empty. The check for whether a key exists also ignores the current language. A key that exists only in another language passes that check, and the UI then shows a message and blanks the control's text. Placeholder lookups should tolerate missing text. The existence check should agree with the lookup about which language counts.

Today the tooltip lookup sets sResult to temp.ToolTip and, when sAdd1 is given, calls temp.ToolTip.Replace directly. An item built without a Tooltip node keeps ToolTip null, so that call throws. The existing comment even admits this. The same pattern is in the text lookup: temp.Text.Replace for "###1" and then sResult.Replace for "###2" through "###4". Any null there throws too. The later placeholders also chain off sResult, which can itself be null once the first step yields null. I want null to pass through unchanged so that a missing text or tooltip stays null, with or without placeholders. The null-conditional operator on every Replace in both chains does exactly that. I'd rather not substitute an empty string, because callers may treat null and empty differently, and the tooltip comment should say that null is kept.

ElementExist currently only matches x.Key == sElementName across all of _cLanguageItems. GetText filters by language, so the two disagree. A key present only in another language returns true here, and GetText then shows a message and returns an empty string, which wipes the control's text. I'll add the same condition the lookup uses: LanguageTag compared lower-cased against CDataManager.AppProperties.CurrentLangTag lower-cased. Then a missing current-language entry leaves the control's text as it is. I should still check that every caller of ElementExist expects per-language semantics, and whether a null LanguageTag or CurrentLangTag is possible, since ToLower would throw on either.

Tests should pin down several cases. An item without a tooltip, looked up with sAdd1 and sAdd2, returns null without throwing. A null text with all four placeholders returns null. Normal substitution is unchanged. ElementExist returns false for a key defined only in a non-current language and true for one in the current language, with tags differing only in case.